On the home city map, only some building plots get set up. A plot is placed only if its map row is of the random-build type, so other plots stay empty and can't be used. Tapping a plot also does nothing useful. Every plot listed for the main city should show either the player's building or an empty lot. Tapping an empty plot should open the build menu, and tapping a building should open its commands.

CreateMap walks the build-position transforms and looks up each one's MapDT with MapTools.f_GetFreePosInfor. It only hands a position to m_BuildPool.f_CreateFreePosAndBuild when iType equals EM_MapFreePosType.BUILD_RAND. In the main city, every row of MapSC for the player's world is a building point. Filtering on BUILD_RAND therefore drops plots of other types, such as plain BUILD. I'll keep only the null check, so any position with a map row gets a free lot or the player's building. Positions with no row are still skipped. I'll also update the doc comment to say each MapSC row is a building point.

For the taps, the build menu's buttons are named after building kinds. In Start I'll wire each child of m_BuildMenu to f_BtnBuild through UIEventListener. I'll do this before CreateMap so the handlers exist before any plot is clickable. Then I'll call f_CloseBuildMenu and CloseBuildCmd so both panels start hidden. Both methods probably already exist, but I should check. The existing pool test should use BUILD plots rather than BUILD_RAND. A new test should build a three-plot main city and check two things: tapping the empty plot opens the build menu, and tapping a building opens its command panel.